On the single-player failure screen, the buttons stay clickable while a retry request is pending. A player can press retry again or press another button before the reply arrives. The buttons should be locked while the request runs and unlocked if the retry is refused.

In the btRetry branch of the click handler, the screen calls NetMgr.Instance.RetryQuest() and swaps btRetryOk for btRetryGray. The comment there says the buttons stay enabled on purpose. As a result, nothing stops a second retry press or a different button press while the request is in flight, and this probably leads to duplicate requests or a screen change that conflicts with the reply. The gray button is only a visual cue. I will call DisableButtons() before sending the request so the input is locked for the whole wait.

Every disable needs a path back. In RetryReponse, when OnlineData.ccRetry.RetrySuccess is false, the screen currently only hides oRetrying. I will also call EnableButtons() there. Otherwise a refused retry leaves the player stuck on a frozen screen. I leave the success path alone: the failure screen is presumably closed or replaced after that, but that still needs a look. Both comments need updating to match the new behaviour. A test should check that the buttons are non-interactive right after a retry press, become interactive again after a refused reply, and that btRetryGray stays visible after a refusal.